The gate room's HP readout and the gate repair cost are measured only against the gate room's own level HP. The gate's full HP is really the sum of every unlocked floor's level HP. The display therefore shows the wrong maximum, and repair charges for the wrong shortfall. Both should use the combined total.

Today `UpdateGateState`, `RepairGate` and `RepairGateReq` each take `GetRoomNowLevelData` of the selected gate floor and treat its `m_iHp` as the gate's maximum. The HP text becomes current/that value, and the repair shortfall is that value minus `GetGateHp()`. The gate's full HP is the sum over every floor in `m_lRoomFloorData` that is not `m_isLock`. So with several open floors the denominator is too small, and the repair gold, shortfall times `GATE_REPAIR_PRICE_PER_HP`, undercharges. I'll compute the open-floor total in all three places. Locked floors must be skipped.

In the shelter test, the existing assertion already checks that the gate HP equals that sum after repair. It then expects the text to read full + "/100". I'll change it to expect full + "/" + full, so the maximum shown is pinned to the same total. The gold deduction assertion should still hold if the price was computed from the same total. That needs a look.